The distribution calculator for sbyte/short data gets the step size wrong in two cases: appending an evenly spaced block after a single point, and removing points. This corrupts the evenly-spaced and sorted-ascending flags after updates. The cached spacing and sort state should match the data actually present.

In the append path, the check that compares the appended spacing to the existing spacing only runs when there is already a spacing to compare, guarded by lastIsSortedIndex > appendedCountInternal and at least two appended points. When only one earlier point exists (index == 1), _stepSize has never been set from a real spacing. A later even block therefore leaves the stale value in place, and later appends compare against garbage. I handle this by taking appendedSpacing as the step size when index is 1, the block has at least two points and isEvenlySpaced holds. I put this before the existing comparison, so that comparison sees the real value. I don't try to fold it into that guard, which serves a different case.

In the remove path, DataIsEvenlySpaced is already recomputed over the whole list, but _stepSize and DataIsSortedAscending are not refreshed. I set _stepSize to xSpacing when the data is evenly spaced and otherwise keep the old value. I also recompute the sort flag, treating a count of one or less as sorted. Tests should cover append after one point followed by another even append, and removal that restores even spacing or sort order.